The IP station tab tests hang whenever opening or saving the settings file pops up a message box, because the test waits for a click that never comes. Opening and saving in these tests should instead fail at once, without blocking the test run.

Right now the test helper's Open calls OpenSettingFile by reflection and then pumps events, and Save asserts that SaveSettingFile returns true. If either path shows a modal message box, such as the Msg2 or Msg8 dialogs on open, the call blocks on the UI thread and the test run stalls rather than reporting a failure. Save's boolean check only helps once the method returns, and it never returns while a dialog is up.

I plan to wrap both calls in UiHelper.AnswerMessageBoxes, which I expect to dismiss any boxes that appear and return what it saw, then assert that the result is empty. That turns an unexpected dialog into a clear test failure. Save no longer checks the return value, so I should confirm that a false result always comes with a message box, or else that case slips through. Tests should pin down that a clean open and save raise no boxes.